In `LoadModel` in `MenuManager`, the local that holds the selected `ModelSettings` is called `mod`. That name does not follow the short type-based naming the rest of the scripts are moving to. It is also easy to misread as "modulo" or "modification". I'd like it renamed to a name that clearly marks it as a model-settings reference, matching the convention used across the project. This matters for readability while other scripts get the same cleanup. Menu behaviour must not change: the lock badge, promo badge, buy and fly buttons, camera values, spawned preview and text must all work as they do now.

`LoadModel` destroys the current preview and takes `model[i]` into a local named `mod`. It makes sure a PlayerPrefs "lock" key exists for that model's `iD` and sets `locked` from the stored value, with index 0 always unlocked. It then toggles `imLock`, `imPromo`, `buyBtn` and `flyBtn`, copies the camera distance, zoom and altitude into `fDist`, `fZoom` and `fAlt`, instantiates the model's `gameObject` at its menu position and rotation, and fills the name, specs and description texts when the model is not `wIP`. Nothing here is broken. The issue is only that `mod` breaks the naming pattern the other scripts are adopting: `iFingerID`, `vtTouchPos`, `vtFwdPoint`, `fBankAngle`, `goElevator`. In that pattern the prefix shows the type, so `ms` for a `ModelSettings` fits.

I'm doing a pure rename of every use of `mod` inside this method and nothing else. A few lines read `model[i]` directly instead of the local: the `buyBtn` and `flyBtn` conditions and the specs string. I'm leaving those alone so this stays a mechanical rename with no chance of changing behaviour. Whether they should use the local is a separate question. The same goes for the `imPromo` condition, which compares `iModel` rather than `i`; I'm not touching it.

Before renaming I need to check that nothing named `ms` already exists in the class or method, so the new local doesn't shadow a field or clash with one. That is probably fine, but it still needs a look. Since `mod` is a method-local, no other file should refer to it. To verify, the project should compile cleanly, and stepping through the menu should give the same results as before. The first model should show as unlocked with the fly button. A locked, non-WIP model should show the lock and buy button. A WIP model should hide both buttons and take the else branch for its text.